When the wizard boss dies, its collider stays in place, so later shots keep striking the fallen body. Only the isDead flag stops repeated deaths. A dead boss should stop taking hits entirely, and the other bosses share the same problem.

In the hp <= 0 branch, WizardBoss sets the die trigger and calls Destroy(boxCollider). The existing comment says it plainly: boxCollider is never assigned in this class. The Destroy call therefore removes nothing, and the dead boss keeps a live collider that bullets still hit. Only the isDead flag guards against a second death. The setup method already fetches the Animator, Rigidbody2D and AudioSource with GetComponent. I'll fetch the BoxCollider2D the same way there, so the existing Destroy call actually works. I'll also reword the comment to describe the new behaviour. Keeping isDead as the only guard would not be enough: projectiles would still connect and could trigger hit effects.

ShamanBoss and PineBoss have the same unassigned field, so they need the same fix. Volcanator's comet collision should probably check isDead too. One edge case is a prefab without a BoxCollider2D. There the field stays null and the Destroy call behaves as it does today. A test should kill the boss and confirm that no BoxCollider2D remains on it and that a following shot passes through.